While a control is dragged in the tool designer, pressing or releasing Ctrl should switch between moving and copying, but this only works reliably when the designer is in the application's main window. In any other window the container never hears about Ctrl changes, so a copy can't be chosen mid-drag. Preparing a drag should also stop taking the control's adorners away. Ctrl toggling should work in whatever window hosts the designer.

Today PrepareForDrag does three things. It calls RemoveAdorners. It puts preview key-down and key-up handlers on _element that react to LeftCtrl or RightCtrl. It adds a QueryContinueDrag handler, including handled events, to Application.Current.MainWindow. That handler runs the callback while the action is Continue and detaches everything once the drag drops or cancels. QueryContinueDrag is raised on the drag source and bubbles to its window. When the designer sits in a window other than MainWindow, that handler never fires. The key handlers on the element are probably no help either: during the drag-and-drop loop the element rarely has keyboard focus, so Ctrl changes never reach it. And when MainWindow is null the handler is silently never attached.

I plan to attach the handler to Window.GetWindow(_element) and capture that window in the closure, so the removal later targets the same instance. If the element has no window, I return early: the drag still proceeds, but Ctrl toggling is unavailable. I'm dropping the key handlers. QueryContinueDrag already fires whenever key state changes, so it alone is enough, and it avoids duplicate callbacks. RemoveAdorners leaves here as well. Callers that relied on PrepareForDrag to clear adorners still need a look, and they may have to do it themselves. A test should drag from a secondary window, toggle Ctrl mid-drag, and check that the callback runs. It should also check that the handler is removed after a drop or cancel, and that adorners are left in place.